When the default filter preset of a context is removed, the first remaining preset takes over as default even if it is a public one. A public preset should never become a user's default automatically; the first remaining private preset in that context should take over instead.

Today, when a preset that was its context's default is removed, both removal paths promote whatever GetByContext(context).First() returns. This is guarded by _isChanged && postojan and wrapped in a try with an empty catch, so an empty context just ends up with no default. The problem is that the first preset may have IsPublic set, so a shared preset silently becomes the default. The simplest fix is to filter with IsPublic == 0 before calling First in both places. Then, when only public presets remain, First throws, and the existing empty catch leaves the context without a default. I am reusing that behaviour rather than adding FirstOrDefault and a null check, and I need to update the comment so it says this.

A test should build a list ordered private, public, private in one context. It should check that the first private preset starts as default and is removed. After that, the public preset must not become default and the second private one must. I should probably also check how presets get IsPublic values other than 0 and 1, since the filter treats anything nonzero as public.